The result screens still colour their output with Visual Basic's legacy compatibility colour constants, such as the red used for failing values and the window-background system colour behind chart labels. The HDD results grid and bore chart are examples, and the same is true across the other calculation forms. We want every form to take these colours from one set of colour definitions owned by the project, and the on-screen colours must stay exactly as they are now. This would make the forms less tied to the old compatibility layer and keep colour choices consistent in one place.

In the HDD form, the results routine fills GRD row by row and marks failures. The entry and exit radius rows fail when RADIUS_ENT or RADIUS_EXT is below RADIUS_US. The collapse row fails when CRIT_COL_PRESS is greater than PPI_COLLAPSE_RATE. The four stress rows (ENT_STRESS, APEX_1_STRESS, APEX_2_STRESS, EXT_STRESS) fail when they exceed CRIT_YLD. A failing row gets " - FAIL" and a red fore colour from Set_VB_Color(vbRed), and a passing row keeps the grid default. After that, the bore chart labels its four key points (exit, 2nd tangent, 1st tangent, entry) with a background from Set_VB_Color(vbWindowBackground). In every case the colour value comes from the VB compatibility constants and not from anything the project defines.

The goal is to have the project own its colour vocabulary, in the same way FNCT_GLOBAL already holds WIN_BACK and is gaining YES/NO/ON/OFF flag constants. So in this file I replace vbRed with RED and vbWindowBackground with WINDOW_BACKGROUND, and I keep every call going through Set_VB_Color. The translation helper stays as it is. Only the numbers it receives come from a different place, so the pass/fail logic and the labels are unchanged.

The code suggests another option for the label background: reuse WIN_BACK, which is already &H80000005, the same system-colour code as the window background. I would rather use a name that belongs to the same set as RED, YELLOW, BLUE, GREEN and WINDOW_TEXT, which the other forms move to. That way one consistent family covers both plain and system colours, and a one-off name does not get mixed in. The requirement I must keep is that RED and WINDOW_BACKGROUND hold the same values as the constants they replace. I still need to check where they are defined and confirm this. If RED differs from the OLE value of vbRed, Set_VB_Color would give a different shade, and worse, a comparison somewhere else would silently stop matching.

That comparison is the main edge case. Another form checks ColorTranslator.ToOle(...ForeColor) = RED to decide which tabs blink as bad. It only works if the colour Set_VB_Color produces from RED converts back to exactly RED through ToOle. Any mismatch there would turn off the tab warning with no error shown. WINDOW_BACKGROUND is a system-colour code and not an RGB value, so Set_VB_Color has to keep treating it as a system colour and not read it as a literal BGR number. I should check that path too.

This has to be done across the project, not in one form. The service form marks DAT_MINTRIP red. The regulator/relief form draws pipe lines in red, yellow, blue and green. The grid builders use WINDOW_TEXT for the selection fore colour. Any remaining vb colour references in forms I haven't touched still need to be searched for, so the old constants don't survive in scattered places. The flag constants added alongside are -1 and 0 so that they still work in plain If tests. I am not converting flag usage in this file.

For tests, I want to check that a failing HDD row (for example, an entry radius just below RADIUS_US) renders in the same red as before, and that a radius exactly equal to the limit stays in the default colour. I also want to check that the chart point labels still get the system window background. Finally, a round-trip check should confirm that ToOle applied to the result of Set_VB_Color(RED) equals RED, because the tab-blinking logic depends on it.